The holdings parsers and the merge/export code in the MidaDor namespace use local names that mislead readers. In the holding loops, the collection of holdingGroup elements is called holdingElements, and the inner collection of actual holding elements gets an underscore-prefixed near-duplicate name. The merged DataTable is called drMerged, which suggests a DataRow. In the RML4Sec branch, the calibrated-model elements sit in a variable named a. These names slow down review and invite mix-ups between the outer and inner loops. The names should describe what each variable holds, and behaviour must stay exactly the same.

The code reads XML in three places: two lowercase-tag parsers and one namespaced (ns1) parser. Each queries the group elements, holdingGroup or HoldingGroup, into a variable called holdingElements. It then loops over each group, and inside that loop it queries the real holding elements into _holdingElements. The names are the wrong way round. The outer collection holds groups but carries the "holding" name, and the inner one, which actually holds holdings, is set apart only by a leading underscore. When I read the loops I have to check each time which one is which. A later edit could easily iterate the wrong collection, and it would still compile because both are IEnumerable<XElement>.

The fix in the holding loops is to call the outer collection holdingGroupElements and give the inner one the plain holdingElements. The loop variables hg and h already match this split, so the new names line up with them. I also considered keeping the underscore and renaming only the outer one, but that leaves an odd convention for a local in a file that otherwise uses camelCase locals.

Four blocks do the merge-and-export work. Each calls joinresult.CopyToDataTable(), stores the result in drMerged, passes it to rmMonitorTask.enrichPositionLogDataTable, with or without issueMapStream, and then queries it with AsEnumerable. The "dr" prefix reads as DataRow, but the value is a DataTable. Other names in the same code, such as ddef, don't suggest a prefix convention that would support "dr" for a table, so dtMerged is the honest name. Every use inside each block has to change together: the null and non-null issueMapStream branches and the query source. Each block declares its own local, so the rename is independent per block and there is no shadowing to worry about.

In the RML4Sec branch, the result of node.XPathSelectElements("./calibratedModel") is stored in a. I'll call it calibratedModels. The loop variable t and firstN can stay as they are; I'm limiting this change to the names that actively mislead or say nothing.

For edge cases, the rename must not collide with anything in scope. After the change, holdingElements is the inner name. The old outer holdingElements goes away in the same method, so no duplicate declaration remains, but I need to check that no other code later in those methods refers to holdingElements expecting the group collection. The same check applies to dtMerged in each of the four blocks. Nothing outside the file should be affected, because all of these are locals.

Because behaviour doesn't change, a test should confirm that parsing a representative holdings document still produces the same output. That covers both the lowercase and the namespaced formats, with several holding groups and several holdings per group, so a swapped collection would show up as wrong group names or wrong holding counts. The CSV body and header strings produced through CsvHelper.LINQResultsToString should be compared before and after, both with and without an issue map stream. An RML4Sec case with calibratedModel nodes should check that the tagPath values come out unchanged.